Several chart drawing routines call the chart's coordinate-conversion helpers and read `ColorPair` colours through members with long, meaningless names. Nobody can tell at a call site whether a value is being turned from pixels into a price or time, or which of the two colours is being read. The calls should read plainly, as time/price/pixel conversions and as the first and second colour of a pair, with no change to what gets drawn or measured, so this and related code can be maintained safely.

In this file the measuring tool takes the two anchor points `czt` and `czu`. It converts their Y coordinates into `startPrice` and `endPrice`, and their X coordinates into `startTime` and `endTime`, which feed `series.TimeToIndex` and the `TimeSpan`. Every one of these conversions goes through members on `ww.fie` whose names say nothing. The colour setup reads a `ColorPair` through two equally opaque methods, and their results become `czp` and the background brush that is compared against `czo.Color`. The other files that use these helpers and `ColorPair` are being moved to the same readable names, so this file has to follow or it will no longer compile.

This is a pure rename. The X-to-time member becomes `PixelToTime`, and the pair's accessors become the `FirstColor` and `SecondColor` properties. The Y-to-price member is being named `PriceToPixel`. That reads as the opposite direction from how it is used here, so the name should probably get a second look, but I am not changing what the call does. Argument order, the casts to `long`, and which colour goes to the foreground and which to the background all stay as they are. Elsewhere the pair is documented as foreground then background, and I keep that mapping. Nothing else in this file is touched, including the still-opaque property accessor.

The remaining callers across the project also need a look so that none of the old names survive. A test should pin down that, for fixed anchor points, the measured price difference, bar count and time span come out the same as before. It should also check that a given `ColorPair` still produces the same point colour and background colour.